When a service node gives neither Assembly nor Class, the default assembly is filled in here as well as in the later path that handles a missing Assembly. The defaulting should be stated once so the rules stay consistent. Resolution must not change.

Today the branch for a node with neither Assembly nor Class builds both attributes. With a Complex attribute of any value it uses COMPLEX_SERVICE_CFG_AG_ASSEMBLY and COMPLEX_SERVICE_CFG_AG_CLASS. Otherwise it uses the SINGLE_ pair. A node that gives only a Class is already left with a null assemblyAttribute, and later code loads it from a default assembly. So setting the Assembly in this branch repeats work that path probably already does. I plan to keep only the Class default here and let a missing Assembly always take the later path. I will also reword the comment to state the rule that way.

The risk is complex nodes. I still need to check that the later path resolves a null Assembly to the complex assembly for a Complex node, not always to the single one. If the two assembly constants differ and that path picks only one, complex nodes would break. A test should load a bare node, a bare node with Complex, and a Class-only node of each kind, and check which configuration type comes back.